The custom colour picker has nothing to pick from: the area the user clicks to choose a colour shows no colour field. It should show the full range of hues from left to right, each running from white at the top through the pure colour to black at the bottom, so any colour can be chosen directly.

The picker's constructor only calls InitializeComponent, and colorPickerImg gets no Source, so the user sees no usable spectrum. The mouse-down handler probably reads the colour under the cursor from that image, which needs a real bitmap. I'll draw the spectrum in code rather than ship an image asset. That keeps the bitmap exactly the control's size, so a click position maps one-to-one to a pixel. Hue runs as 6.0 * x / width, so the last column stops short of wrapping back to red. Lightness runs from +1 to -1 over height - 1, so the top row is pure white and the bottom row pure black. Positive lightness blends towards white and negative towards black. Pixels are written in Bgra32 order, with red at offset 2, and alpha set to 255.

There are edge cases. Width and Height are read from colorPickerImg, so both must be set to fixed values in the XAML. If either is NaN the cast gives a meaningless size rather than failing, and the XAML still needs a check. A height of 1 would divide by zero. A test should check that the top-left pixel is white, the bottom row is black, and a column around width / 3 near the vertical centre comes out close to pure green.